The shared settings cannot be created, saved or loaded in the new test projects, which run where WPF is unavailable (Mono). Merely loading the Settings class appears to pull in WPF because of the cached application icon. Settings should load and round-trip without any WPF assembly, with only icon retrieval needing WPF. The file should also compile against the Zoom code's new namespace and drop dependencies it no longer uses.

Settings keeps a static BitmapFrame field, _iconBitmap, so the decoded icon is shared by every instance for the life of the process. The field's declared type probably makes the runtime resolve the WPF imaging assembly as soon as the Settings type is loaded, not only when GetIcon runs. The new xunit tests build a Settings, fill every section, save and load it, without calling any icon code. I don't want to move the icon out of Settings or wrap it in a lazy holder class. Declaring the field as object is enough. GetIcon still builds the frame on first use and stores icon.Frames[0] there, and the cast back to BitmapFrame on return is always valid because nothing else writes the field. The null check and the sharing across instances stay as they are, so callers see no difference.

While I'm in this file, the Zoom types have moved from Telranor.eNet.midaTra.Zoom to Telranor.eNet.Video.Zoom. Several of this file's imports look unused, and I want to drop them: biz.dfch Text, AudioDeviceHandling, Telranor.Xml, RALBEREN.EvmeFen.Utils and the StringUtils alias. The name Device may now be ambiguous among the imported namespaces, so I'll alias it explicitly to the Zoom Device. Whether each dropped import is really unused still needs confirming by a build. The tests should pin down a full save and load round trip of every settings section without touching GetIcon.